The serialization checks on sheet named styles read the sheet's skin defaults through a field called `bq`. That name says nothing about what the field holds, so the logic that decides whether a back colour, fore colour or font differs from the sheet default is hard to follow and easy to get wrong. The field should have a descriptive name that makes clear it is the sheet's active skin. Every use of the field needs to follow the new name. Serialized output and behaviour must stay exactly the same.

Today ShouldSerializeBackColor, ShouldSerializeForeColor and ShouldSerializeFont in SheetNamedStyle all start with the same guard. They check that this.sheet and this.sheet.bq are non-null, then compare the style's value with a default on bq. For back and fore colours, the default style is compared with CellBackColor or CellForeColor. FilterBarHeaderStyle is compared with the FilterBarHeader colours, and FilterBar.DefaultStyle with the FilterBar colours. Any other style falls through to the Header colours. The font check looks at bq.HeaderFontBold before it treats the column header, row header and column footer defaults as special. The object clearly carries the sheet's skin colours and header-font setting, so "bq" is just an unclear label for it.

I'm renaming the field on the sheet class to activeSkin and updating these references. A local alias or a property wrapping bq would leave the cryptic field in place and add indirection. A plain rename keeps the null guard, the order of the identity comparisons and the Color.Empty fallback exactly as they are. Since bq is a field on the sheet type, its declaration has to change too. So do every other reader and writer of it, probably including the code that applies a skin and any sheet serialization paths. I'll let the compiler find them all. Any reflection or string-based lookup of the field name would not be caught that way, so that still needs a search.

The edge cases stay as they are. A null sheet or null skin still falls back to writing any colour that isn't Color.Empty. The font branch still assumes Font is non-null for the header and footer styles, as the existing comment says. Styles that are none of the three special ones are still compared against the header colours. The comment above the colour checks mentions "bq", and I should reword it to say the sheet's skin so it doesn't name a field that no longer exists.

Tests should pin down that serialization output is unchanged. With a skin applied, a default style whose BackColor matches the skin's CellBackColor should not serialize, and a differing one should. The same holds for the filter bar header and filter bar styles and the header fallback. With no skin, only non-empty colours should be written. With HeaderFontBold set, a header font equal to the bold default should be skipped. A round-trip save and load of a skinned sheet, compared against earlier output, would catch any missed reference.